The program only works on Windows. Its folders are fixed Windows paths such as C:\AMPS\ with backslashes, and it reaches into kernel32 for short path names. When it runs on Linux or macOS, it cannot find its settings, graphics or XML folders, and it fails as soon as a short path is asked for. We want the same folder layout to work on those systems, kept under the user's home folder. Windows behaviour must stay exactly as it is.

Today `GetSafePath` always calls `GetShortPathName`, which is declared from kernel32.dll. Off Windows that library does not exist, so the call fails. The graphics folder is built from the `General/RootPath` setting, which defaults to "C:\AMPS\", with "fx\graphics\" appended. `CheckMakePath` hands whatever string it gets to `DirectoryExists` and `MkDir`. Both only make sense where a drive letter and backslashes mean something. The root cause is that these literal Windows paths flow straight into file system calls.

I could rewrite every caller with `Path.Combine` and platform-specific roots. But the defaults and stored settings are already Windows strings, and there are many call sites across the forms. So I'll add one mapping step that callers run a path through. It tests `IO.Path.DirectorySeparatorChar` instead of checking OS names, and on Windows it returns the input untouched. Otherwise, a path that starts with a drive letter and backslash gets those first three characters replaced by the user profile folder, and every backslash becomes a slash. `CheckMakePath` maps its argument itself, and the graphics path is mapped before it is lowercased. The dialogs' `InitialDirectory`, the settings file, and the path to the helper executable in the forms also need wrapping. Other hard-coded paths probably still need a look.

For `GetSafePath` off Windows, a path is its own short form. I return it if `IO.File.Exists` is true and "" otherwise, which mirrors a failed call. That rejects directories, so whether any caller passes a folder still needs checking. Tests should pin these cases: the path unchanged on Windows; "C:\AMPS\fx\" becoming the home folder plus "/AMPS/fx/"; a relative path only having its separators swapped; and "" for a missing file.